The port can only start in the Menu scene, so there is no way to open the snap scroll view's test scene and check its paging by hand or in tests. I want to launch it with `--scene scrolltest`. Its page label should follow every page change, including after a random refill.

Today Start.Main accepts only --data, --controllers and --no-touch, and Boot always registers Menu and Game and then loads "Menu". The scrolltest component and its page-label behaviour are therefore unreachable. My plan is to add a --scene argument and pass the name through an optional Boot parameter that defaults to "Menu", so existing callers and tests keep working. I also need to register "scrolltest" with a small builder that adds the component, fills its fields through Kit and points scrollViewSnap.content at the test's content before wiring. Doing this is simpler than a separate entry point, and it makes the scene selectable from the command line and from tests alike. The usage text has to mention the new flag.

The test in SceneryTests should boot with "scrolltest" and call Fill 5. It should then ScrollToPage 3, wait 30 frames so the snap settles, and check that the label reads "1: Count 4/5". Because the page is set by index 3 but the label reads 4/5, the label probably counts pages from one. Next it should call FillRandom. The page count is random, so the test checks only the prefix "Count 1/" and confirms the refill shows the first page again.